The status panel's links, which start the recovery point tool, the Cleaner and the damaged-shortcut search, build each program's path with a hard-coded backslash. Where the directory separator is a forward slash, as on the Linux test runs, the path is wrong and the programs never start. Each link should start its program from the application folder on any platform. Pressing the left mouse button on the panel should also start dragging the main window.

Today start_belrevik_RP, start_belrevik_cleaner and strat_mdfs join Application.StartupPath and the executable name with a literal "\". On Windows this works. On Mono under Linux, where the tests look for launched programs through /proc, the backslash becomes part of the file name and Process.Start fails, so its message box appears instead. Form1 already builds tile links with IO.Path.DirectorySeparatorChar, so I use the same join in all three subs. That keeps the panel consistent with Form1. The executable names stay exactly as they are, because the tests find running programs by those names and KillPrograms matches on "Belrevik ". Form1 still reads MSC.lng with a literal backslash, which probably needs the same treatment later.

For dragging, I add a Belrevik_state_MouseDown handler. On a left click it stores in mouseOffset where Form1 sits relative to the cursor and sets isMouseDown. Other buttons do nothing. I still need to check that mouseOffset, isMouseDown and the matching move and mouse-up handling exist, and how this handler is attached to the panel's MouseDown event. A test should pin down that clicking the warning link actually launches "Belrevik Cleaner.exe". That test is skipped until the Cleaner builds, so for now the status picture and texts carry the checks.